With implicit TLS, a peer that accepts the connection but never answers should not leave `Connect` hanging. The TLS handshake wait should end with a Timeout `ImapException` once the client's `Timeout` passes, and `Abort` should stop it, just as the plain greeting wait does. A second operation started while the handshake is pending should still be refused. Without this, implicit-TLS connects to stalled servers can block a caller indefinitely.

Today `AbortAndTimeoutStopAWaitAndOneOperationRunsAtATime` only connects with `SecurityMode.None`. Against the silent listener, the only wait it exercises is the read for the server greeting. With `SecurityMode.Implicit`, the client sends its handshake first and then blocks waiting for the server's reply, so the wait sits in the TLS handshake rather than the greeting read. That path must reach the same transport checks for timeout and abort. The handshake code in the transport probably needs a look to confirm its reads go through those checks. I want the test to cover both modes rather than adding a separate implicit-only test, because the expectations are the same. That makes it a theory with inline data for `None` and `Implicit`, with the connect helper passing the chosen mode.

Three things should hold in both modes. The first client times out with `MailClientExceptionStatus.Timeout` and takes between 1000 and 5000 ms. A second `Connect` while one is running fails with `ImapStrings.OperationPending`. `Abort` ends the pending one. For the abort case I set `Timeout` to 0 instead of 20000. Zero probably means no limit, which I should confirm, and with it only `Abort` can end the wait, so a timeout cannot mask a broken abort. The rejected second `Connect` can keep `SecurityMode.None`, since it is refused before any connection is made.